When a detail form's salesperson box is empty, checking the form for unsaved changes throws instead of simply comparing. The check should treat an empty salesperson as 0, the same way the customer box is already handled, so leaving or closing the form works normally.

The change-detection method compares each stored original value against the current control value. The customer line already guards against a null EditValue and reads it as 0. The salesperson line does not: it calls cboSales.EditValue.ToString() directly, so an empty cboSales throws a NullReferenceException in the middle of the check. I'm adopting the customer pattern for OldSalesID, mapping null to 0 before calling commonFunction.GetInteger. Adding a helper would be neater, but it would be a larger change than the fix needs. A sibling form has an equivalent line and gets the same guard. The main form reads cboSales and cboCustomer after Save to pick which views to refresh, so those reads need the guard as well. The Save catch block probably also needs to show the error when messages aren't skipped.

Other lines in this check still call ToString on EditValue without a guard: cboShippingCustomerContact, cboShippingDateTime and cboDateTime. Those still need a look, but I'm keeping this change to the salesperson. A test should cover two cases. First, a form with no salesperson whose stored OldSalesID is 0 should report no change and not throw. Second, choosing a salesperson should report a change.